In the users catalog, finding a user through the toolbar search is unreliable. Going back to the first record, searching, and picking a user from the results grid should load that user completely. The password box should show the user's plain password, just as it does when navigating normally. Saving a modification afterwards must leave the stored encrypted password untouched. Today the password column of the search grid does not match the users data, so a user picked through search is probably loaded without a correct password, and a later save may overwrite it. The user tests should cover search alongside create, edit and delete.

The users catalog form builds its search columns with Agregar_Columna. Seven of them match the users data, but the password column is declared as "pass" in lowercase. The column it maps to is named Pass in the users table. The other column names in that block use the same capitalisation as the data, so I think this one is a typo. The search grid or the code that copies the selected row back into the form probably looks the column up by exact name. When it does, the password value goes missing or comes back wrong after a search. I still need to check how the search form resolves columns before I am sure the case matters. Matching the data's name costs nothing either way.

The fix is to rename the column to Pass in the users form. I would rather not make the search lookup case-insensitive in general. The search form is shared by other catalogs, so a broad change there carries more risk than correcting one column name. The header text "Password" and the other parameters stay as they are.

The real protection is the existing users test in AccesoTests, which already creates, edits and deletes a user from the toolbar. I will add search to it and rename the test to match. After the user is created, I press tbR_Inicial and check that txtNick shows ADMIN, so the form is on a different record first. Then I press tbR_Buscar. A handler registered on P.Dialogos for frmBusquedas_Form walks Grid_Registros, puts the current cell on the row whose Nick is NUEVOUSR, and clicks cmdSeleccionar_Registro. It does this through BeginInvoke so the dialog is fully shown. The form should then show NUEVOUSR in txtNick and "clave" in txtPassword.

The existing modify step then runs from the record loaded by search. That is the edge case I care about: a save after a search must not overwrite the password. So beyond checking Nombre, the test compares the stored Pass with Utilerias._Encriptar_Texto("clave", "NUEVOUSR"). That pins down both that the password survives and that it is still encrypted with the nick.